The static class that holds the rank-region logic (mapping a plan's regions to a province, auto-picking a default city, checking whether a plan's chosen region is correct) has a name that reads like a region model rather than a helper. I want it renamed so its role is obvious to readers, with callers and tests behaving exactly as before.

Today `RankRegion` exposes three static methods. `PlanRegion` turns a plan's region codes into a province name, or returns null. The 全国 ranking code relies on that null: a locally created plan with empty `RegionsBak` falls back through `??` to the region already chosen. `AutoPick` builds an `MPlanDefRegion` from the province's first city, so 32 gives 3201/南京 and 11 gives 北京. `IsCorrect` recomputes `IsCorrectRegion` after the region dialog and while building the plan list. The logic is fine. The class name is the problem, because it reads like a data type next to names such as `tmprank.Region` and `MPlanDefRegion`.

I'll rename it to `RankRegionHelper` and not add an alias or fully qualify the old name at each call site, since either would spread the confusion instead of removing it. The call sites in the CheckRankWin code and the tests switch to the new name with their arguments unchanged. I still need to search the project for other references. The tests should keep their exact assertions: null for an empty deserialized list, 江苏 for 32, and the 南京/北京 auto-picks. That pins down that behaviour is unchanged by the rename.